Every time the music changes in Dodge, either by skipping to the next track or by moving between the splash and menu states, the old music player is disposed but the Bgm object it was created from is not. Each splat effect also creates a new sound player and never disposes the previous one. Over a long session these native audio resources build up. The game should release the previous music and splat sound resources whenever it replaces them, so memory use stays flat however often songs change or splats play.

Right now the song-skipping method and the state-change method each build a new Bgm as a local variable, call CreatePlayer on it, and keep only m_pBgmPlayer. When the next switch happens, only that player gets disposed. Nothing holds the Bgm after the method returns, so it is never explicitly released. The splat method overwrites m_pSoundPlayerSplat with a fresh player from m_pSplatSounds each time and also disposes nothing. The Sound objects in m_pSplatSounds are long-lived and reused, so they are fine. The leak is in the per-play players and the per-switch Bgm objects.

I'll keep the Bgm in a field, m_pBgm, next to m_pBgmPlayer. I'll dispose it right after the player wherever the player is disposed, and assign it wherever a new Bgm is created. The other route would be to cache one Bgm per song and reuse it, but then every track stays loaded at once. Disposing the current one is simpler and matches how the player is already handled. In the state-change path, both disposals need null checks, because the first call has nothing loaded yet. The next-song path already disposes m_pBgmPlayer without a check, so it assumes music is playing. I'll follow that assumption for m_pBgm, but it is worth a look. For splats, I'll dispose any existing m_pSoundPlayerSplat before creating the new one. That probably cuts off a splat that is still playing if another fires quickly.

A test should call the song skip and the state changes many times and confirm each earlier Bgm and player gets disposed. It should also check that the first state change with nothing loaded doesn't throw, and that back-to-back splats leave only one live player.